The AutoCAD COM interop interfaces mark their type-library flags with bare numbers, such as TypeLibType 0x1040 or 4160 and TypeLibFunc 0x40, 64 or 1024. Readers have to decode these by hand, and the comments repeat them. The same attributes should state their meaning directly, with exactly the same flag values, so the interfaces are easier to read and check.

Today IAcadAttributeReference carries TypeLibType((short) 0x1040) and Erase carries TypeLibFunc((short) 0x40). The doc comment explains the hidden flag by that raw number. The other interface files use these values in hex or in decimal (4160 and 64), along with 1024 and 1088. 0x1040 is FDual plus FDispatchable, and 0x40 is FHidden. The framework has TypeLibTypeFlags and TypeLibFuncFlags overloads of these attribute constructors. Moving to the enums keeps the metadata the same and makes it self-describing.

I write flag combinations as OR'd enum members instead of one precomputed value, so each bit is visible. The values must match exactly. Otherwise the behaviour and every DispId, and the member order that sets vtable slots, do not change. Erase still occupies its slot and is still reached through DispId 0x475. Comments that quote the raw number need rewording so they name the flag instead. The interfaces should be swept for any leftover numeric TypeLibType or TypeLibFunc. A reflection test comparing each attribute's Value with the old constants would pin the equivalence.